Every time a body spawns, its ThrowabilityController registers the grab/throw RPC actions again. The registered action list keeps growing with each spawn. Callers also need an instance of some controller just to sync hold and throw state. The two actions should be registered once per game, no matter how many bodies spawn.

At present the ServerupdateThrowabilityController and ClientupdateThrowabilityController properties are instance members. The instance constructor calls ArmsMain.miniRpc.RegisterAction for each of them. Every controller that gets created therefore adds two more entries to the miniRpc action list, and each message probably ends up with duplicate handlers. SyncControllers is an instance method, but it only works on the game objects passed to it and the registered actions. It never needs "this", which is why the test calls it through some arbitrary monster's controller.

My plan is to make both action properties static, make SyncControllers static, and move the registration into a static constructor so the runtime runs it once. I could add a "registered already" flag in the instance constructor, but that would still leave per-instance properties pointing at shared actions. Inside the handler, CalculateThrowInfo is an instance method, so it has to be called as p.CalculateThrowInfo(h) on the passenger's controller. Other callers of SyncControllers, probably in other files, need to switch to ThrowabilityController.SyncControllers. The test should check that spawning another body leaves miniRpc.actions.Count unchanged.